The service file in the WorkBook.PersonalModule.Services.CostEntries namespace doesn't compile in its current build. Several of its using directives point at namespaces that no project in this build provides: WorkBook.Shared.ServiceModel.Response, the ExpenseEntryImport interface, matching, routine and vendor-matching namespaces, the ChartOfAccount interfaces, and the static import of ModuleSettingsFactory. The compiler stops on the unresolved namespaces. The file should build cleanly, with those directives kept visible so anyone can see what was referenced and restore it once the namespaces exist again.

Right now the file's usings region imports a set of namespaces that nothing in the current build supplies. That covers the ServiceModel Response namespace, six ExpenseEntryImport namespaces (Interfaces, its MappingConfigurations and VendorMatching sub-namespaces, MatchingConfigurations, Routines, VendorMatching), the CoreWorkBookComponent ChartOfAccount interfaces, and a using static on WorkBook.Module.Shared.ModuleSettingsFactory. Every one of these fails to resolve, so the file can't compile. The other directives, such as the ExpenseEntry DTO, Enums and ExpenseEntry request namespaces, probably still resolve, and I'll leave them as they are.

I'll comment each failing directive out in place and add a short note that no part holds the namespace. I won't delete them, because the note keeps the dependency easy to find and turning it back on is a one-line edit. Several sibling service files have the same problem, so they need the same treatment with the same comment wording to keep things consistent. I also thought about writing stub namespaces so the directives resolve. I'm not doing that: stubs would hide the real gap and wouldn't supply any of the types the code actually uses.

The catch is that removing the imports only fixes the namespace errors. Any code in this file that uses types from those namespaces will now fail with unresolved type names instead. That includes members pulled in by the static ModuleSettingsFactory import, which were called without a qualifier. I still have to go through the body for each of those uses. The check that matters is that the project compiles with no unresolved namespace errors from this file, and that the remaining imports still resolve.